When the save file is unreadable, the game quietly starts with default progress and then overwrites the damaged file with those defaults on quit, so the player's data is lost for good. The menu should report the load error instead, and the damaged file should survive.

Today an unreadable save hands null to the managers. They keep their defaults and all report load complete, `saveManager.dataLoadComplete` included. The game stays playable, which is right: zero ice acorns and child stage 0. But since the save manager thinks the load succeeded, it probably writes those defaults over the file at quit. Nothing on screen tells the player anything went wrong.

I want the save manager to leave `dataLoadComplete` false when parsing fails. That same flag then stops the quit-time write, so I don't need a separate "don't save" switch. I also want the parse error to reach the menu's error display; I still need to check how errors are surfaced there. Deleting or renaming the bad file would also avoid the conflict, but keeping it untouched leaves recovery possible. The item manager and child manager must still finish loading with defaults.

The test should cover the whole path:
- the defaults still appear on screen;
- `saveManager.dataLoadComplete` is false;
- the screen mentions `SaveManager.cs`;
- after "quit", the file still reads "damaged".